When a car is destroyed and respawns, it comes back with whatever speed it had before it died, so a car killed at full throttle shoots off its spawn point. It also gets a fixed 3 bombs instead of the match's configured starting count. The respawned car should stand still and hold the configured starting bombs, the same for all four players.

In CarControlj3's respawn branch, guarded by Torepop, the car toggles isKinematic to clear leftover Rigidbody velocity. It then restores Boubou, resets creationTime, Torepop and CollSolText, and sets iNbBombes to a hard-coded 3. The kinematic toggle clears the physics velocity, but moveSpeed is never touched. The script probably keeps driving the car from moveSpeed each frame, so the old velocity comes straight back. The bomb reset ignores iNombreBombeInitiale, which is probably what the initial setup uses. I'll set iNbBombes from iNombreBombeInitiale and zero moveSpeed in the same block. I'll also update the comment above it, which currently documents the fixed 3.

The same block is duplicated in CarControl, CarControl2 and CarControlj4, so each needs the identical fix, or players would behave differently. A test should cover each player index. It should accelerate the car for a while, release the trigger and drop the car far enough to kill it. After the respawn delay it should assert that life is back to 100 and that horizontal velocity is zero. Vertical velocity is left out because gravity may act right after the respawn.